When a temporary (unsaved, Id 0) job is current, it is always replaced with a fresh temporary job, even when the caller asks not to. That loses the user's unsaved work. Separately, releasing a shared job's lock fails when there is no current job.

The guard in the session method returns early only when a current job exists with a non-zero Id. Any job with Id 0 therefore falls through and is overwritten by AddTempJob, whatever createNewIfTempJob says. The flag is effectively ignored. I want the early return to happen when a job exists and is either saved or the flag is false, so only callers that opt in get the replacement. A null CurrentJob still falls through to creating a temp job, as before. A test should cover three cases: a temp job with the flag false is kept, a temp job with the flag true is replaced, and a saved job is never touched.

In the later block, currentJob.Info.IsShared is dereferenced directly. The preceding guard probably does not rule out a null currentJob, so that path can throw. Using a null-conditional keeps UnLockJob reserved for a real shared job. A null current job simply skips the unlock, and a test should pin that down too.